When a new row is saved in the table-type form, the check for missing column values misbehaves. The list of fields to fill in can come out duplicated. Columns whose type is not handled by the earlier branches are never flagged. Every missing field should be listed exactly once.

For a new row, the save path calls RecorrerColumnas(False, e) twice: once in the emptiness test and again to build the VALUES part of the INSERT. The function adds to cont, nombreTablas and array as it walks the columns, so the second call probably doubles whatever the first one collected, including the caption list shown to the user. I will call it once, keep the result in a local string, and use that string both for the check and for the SQL. I am not trying to make the function itself pure, because other callers may rely on what it accumulates; that still needs a look.

Inside the column walk, the last branch that records a missing value only fires when ColumnType.ToString is "System.Double". A column of any type the earlier branches do not handle falls through silently and never lands in nombreTablas, cont or array. I will turn that branch into a plain Else so every remaining type is reported the same way, with its caption, cont incremented and -1 added to array. A test should save a new row with an unhandled-type column left blank and check that its caption appears once. It should also confirm that a fully filled row produces a single INSERT.